When a report containing a check box is exported to XAML, every check box is labelled with the literal word "CheckBox" instead of the text that was set on the control. Exported reports therefore lose their check box captions and no longer match the designed layout. The export should carry the control's own caption, and should still produce valid XAML when that caption contains special characters or is empty.

In the check box writer, the element is built with Content hardcoded to "CheckBox". The comment above it even records this as the intended behavior, so this is a deliberate placeholder, not a typo. Apart from the fixed HorizontalAlignment, VerticalAlignment and IsHitTestVisible attributes, everything else on the element already comes from its inputs: position and size from x, y, w and h, and Checked, RightToLeft, ForeColor and font from the context (with underline suppressed via the false argument to GetFontAttributes). Text is the only property that gets dropped, so the fix is to take it from context.Text. I'll leave the Stretch omission and the underline behavior alone and only reword the comment.

I can't interpolate context.Text as it is, because it lands inside a double-quoted attribute value. Quotes, ampersands or angle brackets in a caption would break the XAML. So it goes through Helper.EscapeXml. Null or empty text needs a guard, and Helper.IsNullString gives me that, so those cases write an empty Content instead of risking a null in the escape call. Since the output is a literal attribute, I should check whether a caption starting with "{" would be read as a markup extension. That may need another look. Tests should cover three things: an ordinary caption comes through as-is, a caption with quotes and an ampersand comes out escaped and the XAML still parses, and null text gives Content="".